On the store page, the loading overlay stays up forever when the store load or the switch to edit mode gets a failed or empty response, and the page freezes. The overlay should clear. The edit button should not appear when there is no store loaded.

Both handlers set IsLoading, await a service call, and clear the flag only inside the branch that handles a usable result, probably a successful response. The catch also clears it, so the gap is the plain "not successful" path: nothing resets IsLoading, and the overlay stays. The edit button is drawn whenever ShowMagazaEdit is false, even when Magazam is null. Pressing it then would open an edit form with no store behind it.

The smallest fix is an else on each of those ifs that sets IsLoading back to false. I am not restructuring into a finally, because the success branches clear the flag at their own point before StateHasChanged. I also still need to check whether a render follows without an explicit StateHasChanged in the else. The button gets an extra condition, Magazam != null. A test should feed an unsuccessful response to both paths and check that the overlay clears. It should also check that a null Magazam renders no edit button.